Find on the SQL data providers throws ArgumentException when the where clause is empty or whitespace-only, or has an empty fragment. An empty where clause should return every row. Separately, bulk inserts should release the connection the bulk copy opened, even when the write fails.

In this provider's Find, the where clause is split into parts. Each part is matched against known column prefixes, such as "added", and its value is set as a parameter. Any part that matches nothing falls to a final else that throws "Unable to use this part of the where clause in this version of Find". An empty string or stray whitespace therefore throws instead of meaning "no filter". I'll guard that else so it throws only when the trimmed part has length > 0. A null clause still fails earlier, and a real unknown column, or a leftover "WHERE" prefix, still throws. The sibling providers need the same guard. A test should check that Find with "" returns a known row.

In the bulk insert, WriteToServer runs with nothing closing the SqlBulkCopy afterwards. The connection it opened for itself is probably held until finalization, especially when the write throws. I'll wrap the write in try/finally and call Close. AcceptChanges still runs only after a successful write, so a failure leaves the entities as Added.